The tutorial teacher UI lays out pae images by adding the width returned from the drawing routine to a running x position. That width is truncated to an integer, so spacing drifts or misaligns. The pae images in the tutorial panel and the teacher bubble should sit flush.

In CUiTutoTeacher, both the tutorial scene layout and the teacher's speech rendering advance nX by casting DrawPae's return value to int. The casts are there because DrawPae probably returns a floating-point width while nX is an int. Each cast drops the fractional part, and across several pae images in one row the dropped fractions add up, so the images drift relative to where they are actually drawn. I want DrawPae to report its advance in a type the callers can accumulate directly. That means changing DrawPae's signature in its own class and then dropping the casts at both call sites, the one on m_paeCenters and the one on m_images.

The alternative is to keep the return type and round at each caller. That would still lose precision and would repeat the same fix at every call site, so I prefer changing the signature. Before finishing I need to check how nX is declared in both methods, because if it stays an int the plain += of a floating-point width does not compile. I also need to find any other callers of DrawPae that may depend on its current return type. A good test draws several consecutive pae images and checks that each x offset equals the sum of the previous widths exactly.